In the WCS task update flow, several things misreport what happened. When the task update fails, the caller still gets a success response. The next-position change check compares against the wrong field, so real changes are missed or no-ops are written. A failed write to the archived task table is hidden by the later result. The task detail history row is fired asynchronously and never awaited. Results should reflect what was actually written.

Right now, when the update branch around `_sysJobApirepository.UpdateEntity` is skipped because the main update failed, the method goes straight to returning `SRes` unchanged. The client sees the default success code even though nothing was written. I'll add an else branch that sets `ResCode` to `Err5Insert` and builds the message from "更新任务" plus that enum's description. In the position update path, the `NextPosition` check compares the request against `wcstask.LastInteractionPoint`. But the value being written from it is `AddrNext`, so the comparison should be against `wcstask.AddrNext`. Otherwise we rewrite when the next address hasn't changed and skip real changes whenever the next point happens to equal the last interaction point.

`res` is first set by the `WCS_Task` update and then overwritten by the `WCS_TaskOld` update. A failed first write is then lost, so I'll combine the two with `res && ...`. That short-circuit also means the old-table update doesn't run if the first fails, which I think is acceptable here. `_hjBillTaskDetail.InsertAsync` is called without await inside what is probably a transactional sync block. Errors vanish and ordering is not guaranteed, so I'll switch to the synchronous `Insert`. Tests should check that a failed update returns `Err5Insert`, that an unchanged `AddrNext` doesn't mark the task as changed, and that a failed `WCS_Task` update gives a false `res`.